The upgrade and research window code is cluttered with casts that do nothing, such as converting a value that is already an int to int before it is formatted as a time label. Please tidy these up so the display code is easier to read, without changing what players see.

In this window, the real-time label passes `(int)upgradeTime` to `TimeUtil.ConvertSecondsToStringByActivity`, while the original-time label uses `upgradeRefData.CostTime`. `upgradeTime` is probably already an int here, as it is in the research window where it is assigned from an `(int)` conversion. If so, the cast is noise, and dropping it changes neither which overload is called nor the text shown. I still need to confirm the field's declared type, because the call only stays equivalent if it really is an int.

Related windows have the same clutter, so I am clearing it there too. The risk lies in the division casts. A `(float)` can only go where another operand already forces float arithmetic. Otherwise a slider ratio quietly becomes integer division and shows 0. A test should check that the real-time label text and the slider values stay the same for a few sample times and counts.